The loot reward code is hard to read and maintain. Every game-variable lookup is spelled out as a static call through its fully qualified extension class, which buries the actual key and default value. There are also a few naming and style oddities: a local variable in PascalCase, "validDies" instead of "validDice", a negated equality check, and locals that exist only to be returned or switched on. I want this cleaned up so that gold, experience and loot-type logic read plainly. Rewards and game behaviour must not change in any way.

Right now the gold and experience calculations, the star-rating gold scaling and the die-versus-item threshold logic all read tunable values the same way. Each one calls Soldalio.Framework.GameVariablesSystem.IGameVariablesServiceGenericExtensions.GetValueOrDefault<T> directly and passes SoldalioUnityFramework.GetFramework().GameVariables as the first argument. That is a static call to an extension method. It works, but each line becomes very long, and the key (for example VariableKeys.BossLevelAdjustment) and its default (2) are hard to pick out. The same pattern appears for the boss and miniboss level and experience adjustments, the three gold percents, and the three loot-balancing values.

The clean fix is to import Soldalio.Framework.GameVariablesSystem at the top of the file and call GetValueOrDefault<T> as an extension method on GameVariables. The compiler turns that back into the same static call, so behaviour cannot change. I could have added a small helper in this class that wraps the lookup. That would mean another indirection to read, though, and the namespace import is what the extension method was designed for. I keep every key, every type argument and every default exactly as it is now: 2 and 1 for the boss and miniboss gold level shift, 5 and 3 for experience, 0.8f, 1f and 1.2f for the star percents, and 80, 80 and 3 for the loot balancing. The one thing to confirm is that the new using directive brings in no other GetValueOrDefault overload that would conflict with these call sites. That seems unlikely, but I'll check that it compiles.

Along with that I'm tidying a few local spots. CalculateGoldReward and CalculateExperienceReward each store the product in a local (gold, xp) and then return it, so I return the expression directly. The missing-entry fallback of 1 per combatant stays, and so does the LogWarning for a missing experience entry. In GetLootFromTagAndLevel, CalculatedGold is a local variable written in PascalCase, which looks like a property, so I rename it to calculatedGold. The star checks and the Mathf.Floor truncation stay as they are, which means any star count other than 1, 2 or 3 still leaves gold unscaled.

In the debug-only forced-award branch, forceItemType is just a copy of currentCombatState.ForceAwardType that is switched on right away, so I switch on the property itself. This is a plain read of the same property, so nothing changes. The fallback TryAwardItem call passes !(encounter.EncounterType == EncounterType.PVP), which I write as encounter.EncounterType != EncounterType.PVP. Both give the same bool.

In the die-awarding helpers, validDies becomes validDice. One is a local in the loot-table method and the other is the parameter of AwardDieFromList. Renaming the parameter does not affect callers, because C# callers pass arguments by position unless they use named arguments. It's probably worth searching the project for any call that names validDies, just in case. The weighted-selection call and the true/false return logic stay untouched.

There is nothing new to test here because this is a pure refactor. Even so, the existing behaviour is worth pinning down if it isn't already. A boss encounter should get only the boss adjustment even when it also has the miniboss tag. A missing table entry should give a reward equal to the combatant count. Gold of 100 should become 80 at one star and 120 at three stars with the defaults. PVP encounters should pass false to TryAwardItem and other encounter types should pass true. If all of these pass both before and after the cleanup, the refactor has kept the behaviours they cover.